When missing variant ids are filled in, every row with the same block_id and variant_key is rewritten, so rows that already carry a variant_id lose it. Only rows without an id should receive the new one, and existing ids should stay stable.

The routine first collects block_id and variant_key pairs into rows while the reader is open, then updates afterwards. Each update currently sets variant_id to a fresh Guid on every row matching block_id and variant_key. Rows that already have an id therefore get a new one whenever a sibling sharing the pair needs filling. Anything that probably refers to the old id would then point at nothing. If the same pair shows up more than once in rows, each pass also replaces the id the pass before it wrote.

I'm keeping the per-pair update and narrowing its WHERE clause with COALESCE(variant_id,'')='', so rows whose id is NULL or an empty string both count as missing. The statement on the comment above it must change to match. A test should seed one pair with a mix of rows that have an id and rows that don't. It should check that the existing ids stay the same and that all the rows without an id now share one new id. It should also check that running the routine a second time changes nothing.